The instrument dropdown has three problems. When the designer creates it through the container constructor, it skips the setup the parameterless constructor does, so it can behave differently from one built in code. Moving the selection down with the keyboard does not scroll when the selection reaches the row just past the bottom of the visible list, so the selected item ends up hidden. Each redraw of the list leaves bitmap and graphics objects undisposed, which builds up GDI usage during long scrolling. All three should be fixed.

The constructor that takes an IContainer adds the control to the container and calls InitializeComponent itself. It never runs the parameterless constructor, which probably contains the rest of the wiring, including hooking panelShow.LostFocus to panelShow_LostFocus. A dropdown placed by the designer therefore probably misses those handlers. I will chain it to this() and drop its own InitializeComponent call. Before that I need to confirm the parameterless constructor calls InitializeComponent, or the controls would never be created, and that it does nothing that fails when run before container.Add.

In the selection code, the visible row count is panelShow.Height / style.DropItemHeight, using integer division. The visible indices run from offsetY to offsetY plus that count minus one. The downward branch only scrolls when index is strictly greater than offsetY plus the count, so the first hidden row does not trigger ScrollEvent(true) and the selection disappears below the edge. Making the test greater-than-or-equal fixes the boundary. A test should select the last visible row (no scroll), then the next row (scroll by one), and check the upward branch is unchanged. A panel whose height is not an exact multiple of the row height is worth covering too.

The redraw creates a Bitmap, a Graphics from it, and another Graphics from panelShow.CreateGraphics(), and disposes none of them. I will wrap all three in using blocks. Drawing to the screen has to happen inside the bitmap's scope, because the bitmap must still exist when it is copied. I am keeping the off-screen drawing, since it is what prevents flicker. The early return when cbItems is empty stays as it is.